The boss missions have no boss to fight. Mission scenes now get built, and the boss missions look for a boss mob, but the host registers only the ordinary mob prefabs, so nothing can be spawned under the name "Boss". I want a boss resource that these missions can spawn and find: a big, slow Moon worm that is tougher and hits harder than a regular mob.

Today `Add` registers each `TypeOfMob` under its enum name, and `Build` derives the prefab name from `type.ToString()` and always attaches a plain `MobComponent`. The boss missions identify a boss by the new `BossMobComponent` subclass, so the boss prefab needs that component on it, not the base one. I could add a separate `TypeOfMob` value for the boss, but that enum is probably wider game data, and the boss is really a worm with different stats. So I make `Build` generic over `TMob : MobComponent` and pass the name explicitly. That lets me register "Boss" as a Moon_8Worm with health 300, speed 0.8, damage 20, using `ConstantSpeedMover` and `StraightRotator`. The rest of the prefab setup stays the same: the Mobs layer, a trigger collider of radius 0.4, and `TypeOfMob` and `MobCollider` set.

Because `TypeOfMob` stays Moon_8Worm, anything that keys on the type, such as kill-kind counting, will count a boss kill as a worm kill. That needs a look in the tasks. `Add` keeps its behaviour by passing `type.ToString()` and `MobComponent`. A test should spawn "Boss" in a boss mission and check three things: it carries `BossMobComponent`, it has 300 health, and killing it completes the task.